When a process is ended by a memory-usage rule, the termination reason gives the threshold with a percent sign, for example "lower then 100000%". The limit is really a size in megabytes, so the message misleads anyone reading logs or results. The reason should state the value as MB for every memory comparison mode.

GetAbortReason in the memory abort condition monitor formats usageMb_lp into one of three messages, picked by measureMode_lp: lowerThen, higherThen and percentWindow. All three print the value with a "%" suffix. That suffix was probably carried over from the CPU monitor, whose messages really are percentages. The field name says megabytes, so I am changing the unit text to "MB" in all three branches. The rest of each sentence, the timespan argument and the fallback text for an unknown mode stay as they are.

The percentWindow message still says "static percentage window", and the MB value sits inside it a little awkwardly. What that mode compares against needs checking before I reword the sentence, so for now I only fix the unit. The existing memory test only matches the prefix "process memory usage was lower then 100000", which passes with either unit. It should match "100000MB for more then " so the unit is actually checked.